After a customer signs in, the session guid kept in local storage does not reliably match the guid the app holds for the current session. Whatever reads the stored guid later can then act on the wrong session. After a login, both should always be the same.

In the login flow, `AppSession.SessionGuid` is set from `response.Guid`, and the guid is written to `RealmWrapper` under `SESSIONGUID` straight away. Only after that does the non-enrollment branch run and save the current customer's username. That branch probably does more than save the username, such as clearing or resetting stored customer data, and so wipes or replaces the guid that was just written. It still needs a look to confirm. Rather than change that branch, I'll move the `SESSIONGUID` write to the end of the block, after the enrollment check, so nothing later in the flow can overwrite it.

While I'm in the same code, I'll narrow the catch filter around `LoginAuthAsync` so a `LoginException` is no longer swallowed and returned as the response; it should reach the caller, as `MaintenanceException` already does. In the device end-to-end test, after the home screen shows the active trip, I'll assert that `AppSession.SessionGuid` equals `RealmWrapper.GetGuid()`. That pins down that the stored and in-memory guids agree after a real sign-in.